The resume-after-pause test only covers a clean shutdown of the socket. A connection the server resets is a different failure. Today nothing shows that the client reconnects and keeps playing after a reset, or that the reset does not throw on the receive thread. The test should cover both kinds of cut, plus the no-cut case.

Right now the loop in OnlineTests runs twice. The first pass has no cut and the second pass calls DisconnectSocket, which only shuts the socket down. In that case the peer never sends a reset. The client's ReceiveCallback is changing so that it ends the read on the socket it was started on and catches SocketException and ObjectDisposedException. ConnectToGameServer is also changing so that it closes the old socket. A test has to drive a real reset through that path. I'll loop over a cut kind, where null means no cut, so each pass says why it exists, and reconnect becomes cut != null.

To get a reset, I'll start a TcpListener on loopback with port 0 and point ProjectConfig.port at it for one ConnectToGameServer call, then restore the port. I'll accept the connection, set LingerState to (true, 0) and close it, which sends an RST instead of a FIN. Then I'll stop the listener. Swapping the port is simpler than faking a server. After that, the existing sleep and the tile checks should show that resuming reconnects and the game updates.